The `Firmware` struct's public method `buildFromArray` is named in camelCase and takes a parameter named `TheData`, which breaks the project's .NET naming style. It should be `BuildFromArray`, with a camelCase parameter. The version-check properties and byte parsing also carry redundant masks and negated comparisons that make them harder to read. Behaviour must stay exactly the same.

`Firmware.buildFromArray` takes a three-byte array as Main/Middle/Low directly, masking each byte with 0xFF. It takes a two-byte array as a packed layout: five bits for Main, then three plus two bits for Middle, then six bits for Low. The 0xFF mask on a byte is a no-op, so I can assign the bytes directly. The two-byte unpacking keeps its shifts and masks. The capability getters use `!(Middle < n)`, which is just `Middle >= n`, so I rewrite them that way. The logic does not change.

Renaming a public method breaks every caller. The connection code that fills `mFirmware` from `ReadFirmwareProperty` has to change, and so do the tests. The tests build from arrays such as 2,2,0 and 1,3,0 and from a device read. Those assertions on `IsValid`, `HasSingleEcg` and `HasGroupPreAssign` should still pass unchanged and pin down that the refactor keeps behaviour. I should search for any other uses of the old name.